When a split cooling coverage is checked, the error messages do not say which input is wrong. Both coefficients of performance share one message, and both outdoor temperatures share another. With the "linear" path, the user cannot tell whether the first or the second support point needs fixing.

Each failing field should get its own message that names the field and its allowed range. The fields should also be checked in the order a user fills them in.

Separately, the list of selectable cold storage tanks should no longer depend on the buffer-storage control class.

Right now `Deckungspruefung` returns null for an empty or "zentral" coverage and an unknown-coverage message for anything else but "split". For "split" it first requires the EER path to be "fest" or "linear". It then checks `eer1` against `EER_MIN`/`EER_MAX` through `Eer()`, which formats the shared `KAELTEBEDARF_PRUEF_EER` text. For "fest" that is the end. For "linear" it checks `eer2` with the same message, then both outdoor temperatures together with one `KAELTEBEDARF_PRUEF_TAUSSEN` text, and finally rejects equal temperatures. The message reports a range but never which value broke it.

The problem is the shared message texts, not the range logic. I keep `Im` as it is. It already treats null and NaN as out of range, so an empty field and a nonsense value fall into the same per-field message. I replace `Eer()` with a small helper, `Bereich(vorlage, min, max)`, that formats any range template with the current culture. Each field then passes its own template: `KAELTEBEDARF_PRUEF_EER1`, `_EER2`, `_TAUSSEN1` and `_TAUSSEN2`. One generic helper is better than four near-identical formatting methods, and it keeps the `{0}`/`{1}` placeholder convention the old texts used.

I also reorder the linear checks to follow the two support points. First comes the outdoor temperature of point one, then the coefficient of point two, then the temperature of point two. Splitting the combined temperature check makes this fall out naturally, and the first message the user sees points at the earliest field to fix. The equal-temperature check stays last. By then both values have passed `Im`, so `.Value` cannot throw. An exact `==` comparison is enough there, because these are user-entered values, not computed ones. I update the doc comment to state the ranges the constants stand for: 1 to 20 for the coefficients, −30 to 50 °C for the temperatures. I should confirm those numbers against `EER_MIN`/`EER_MAX` and `TAUSSEN_MIN`/`TAUSSEN_MAX` before writing them down.

The four new resource keys must exist in the resource files with matching placeholders. The old `KAELTEBEDARF_PRUEF_EER` and `KAELTEBEDARF_PRUEF_TAUSSEN` keys probably become unused, which still needs a look across the project before dropping them.

In `WaehlbareKaeltespeicher` I stop referring to `PufferSpCtrl.TABLE` and `PufferSpCtrl.VERWENDUNG_KAELTE`. The query text already names "Tab_Pufferspeicher" literally, so the column check should name the same table rather than pull it from a control class. The usage value becomes "Kaelte". I need to verify that this is exactly the value `VERWENDUNG_KAELTE` holds and that the buffer-storage side writes it. Otherwise the list silently comes back empty. Dropping this dependency lets the static check logic be used and tested without loading the control.

Tests should pin down each path:
- A null, NaN, too-small and too-large `eer1` each yields the EER1 message. With "fest", a missing `eer2` or missing temperatures still pass.
- With "linear", a bad `taussen1` reports TAUSSEN1 even when `eer2` is also bad, which fixes the new order.
- A bad `eer2` reports EER2, a bad `taussen2` reports TAUSSEN2, and equal valid temperatures report the equality message.
- Values exactly on the bounds are accepted.
- Whitespace around the EER path is tolerated.
- The formatted range follows the current culture.